The hybrid data-access class still writes its log entries through the old StringResources logger and turns its debug lines on and off with the old debug-mode setting. The rest of the fiscal code now uses the app's shared text logger and its audit setting. As a result, turning auditing on or off does not control this class's "Usar hibrido" and "Retornando desde hibrido" lines, and its entries may not end up in the same log as everything else. Move this class onto the shared logger and audit setting so diagnostics are controlled by one switch and written in one place. The messages themselves should stay the same.

Today `ADHibrid` logs in two ways. In `getHDoc`, the entry line "Usar hibrido" and the exit line "Retornando desde hibrido" with `oRet.Count` are written only when `StringResources.LogSettings.DebugMode` is true. The error line in the `Catch` is always written through `StringResources.Loggers.TextLogger.TXTLogJson`. The routines that put, get and sync `TotalApp_IFTrans` records also log every time through that same StringResources logger, with no flag check.

The cause is that this class was left behind. The neighbouring code has moved to the shared services: `QbdAdapter` gates its dumps on `FiscalGlobals.AuditEnabled` and writes through `SharedServices.TextLogger`, and `ADMasterCont` is dropping its `LogSettings` and `Loggers` globals in the same pass. While `ADHibrid` still reads `DebugMode`, the audit switch users actually set has no effect on its tracing. It also keeps the StringResources logging types alive just for this class.

My fix is a direct substitution. Each check of `StringResources.LogSettings.DebugMode` becomes `App.FiscalGlobals.AuditEnabled`. Each call to `StringResources.Loggers.TextLogger.TXTLogJson` becomes `App.SharedServices.TextLogger.TXTLogJson`. I keep the gating exactly as it is: the two lines that are conditional today stay conditional on the audit flag, and the error line and the `TotalApp_IFTrans` lines stay unconditional. I could add a forwarding wrapper in StringResources so the old names keep working. I won't, because that keeps a second switch that can disagree with the audit flag, and other files are removing those globals anyway. I also considered changing which lines are gated, but that would be a behaviour change beyond this task. The message text, including the interpolated `Now`, counts and return values, stays identical so anyone reading the logs sees no difference.

A few edge cases matter. The exit line in `getHDoc` reads `oRet.Count` after the `Try`. That still works because the `Catch` sets `oRet` to a new empty list, so the count is taken from a list even after an exception. The sync routine calls `SQLlite.CrearBaseDeDatos()` before reading, and that ordering does not change. Logging inside the `Catch` has to keep working even if the failure happened early. I am assuming `App.SharedServices.TextLogger` is ready whenever these routines run, but that still needs a look, since the putTotalApp_IFTrans and sync paths may run early in startup.

Other code has to move along with this. `ADMasterCont` replaces `LogSettings.gbDebug`, `gsFuenteDatos`, `gbSinConex` and `Loggers.gsFwNumeroReal` with the audit flag, the config's `oOtraFuenteDatos.FuenteDatos` and private shared fields. It also uses `WriteTextFile` where it used `txt`. `QbdAdapter` renames `SharedServices.Logger` to `SharedServices.TextLogger` and `WriteText` to `WriteTextFile`. `ADAPIQBO` switches from `AppResources.EmbeddedStrings` to `App.EmbeddedStrings`. After all of this, I should search for any remaining references to `StringResources.Loggers` or `LogSettings`, because the old members are probably on their way out and stray uses would stop compiling.

A test should cover `getHDoc` three ways. With auditing on, it writes both the "Usar hibrido" and "Retornando desde hibrido" entries through the shared logger. With auditing off, neither entry is written. When the data source throws, the "Error getHDoc" entry is still written and the method returns an empty list rather than Nothing. For the `TotalApp_IFTrans` routines, the test should confirm their entries are written regardless of the audit flag, with the same text as before.